The graphics panel in ControlPanel has a private helper whose name misspells "Progress" as "Prograss". It swaps the graphics progress bar and the status label, which share one spot. The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it is called. Behaviour must not change: the bar and label should still toggle exactly as they do now.

GraphicsPrograssBar(bool) decides whether pbGraphicsBar or lblGraphicsStatus sits on top in their shared spot. True raises the bar, false raises the label, and any exception inside is swallowed. It is called from several places in this file. In the motor-state branch it is called with false when TgtState is not START, and with true otherwise. It is called with false after UpdateGraph(true). It is also called with false from the enable/disable handler that calls UpdateGraph(enableValue). The only problem is the misspelled name, so I am doing a pure rename to GraphicsProgressBar. I am not adding an alias or a wrapper under the old name, because the method is private and a second name would keep the typo alive.

The arguments, the order of calls and the surrounding logic all stay the same. That includes resetting pbGraphicsBar.Value to 0, the "Motor is Not Running" text, and the step increment that is bounded by Maximum. Since the class is probably partial, I still need to search the other files for GraphicsPrograssBar, including any designer file, and update every caller so the build succeeds. A compile is the main check. A UI smoke test should confirm the bar shows while the motor is running and the label shows otherwise.